The main form's fields, controls and handlers have meaningless names such as XHLoklWf5t, YvNo3ty14p, GBFoDVYQON and M3EO5not4x. Nobody can tell from these names which one is the folder tree, the message list, the progress panel or the folder-loading routine, so the form is hard to read and risky to change. I want them to have descriptive names that say what each one holds or does. The form must behave exactly as it does now, and the test suite, which reaches into the form by member name, must keep passing.

Form1 keeps its state in private fields with opaque names. U9HouwO52I holds the chosen mailbox path, yn9f2rCZV8 the lower-cased store name, Hltfo5rIvU the folder list, qAPffXMgit the loaded messages, and AxBf5Q3U4G the selected folder. The designer controls are named the same way: XHLoklWf5t is the TreeView, YvNo3ty14p the FastObjectListView, BhTO48pA8C the OutlookBar, Y9QoARHE4d the header label, RjIoYd9Og7 the status label, and GBFoDVYQON the progress panel. The worker handler that reads the folder tree is M3EO5not4x. The comments already explain what each one is, so the intent is clear. Only the names are unclear, and the plan is to give each member a name that matches its comment: mailboxPath, storeName, folderList, messageList, selectedFolder, treeView1, objectListView1, btnOutlookBar, lblHeader, lblStatus, pnlProgress and LoadFolderTree.

The rename affects several files. Each use in the form's code-behind needs the new name, including the Invoke calls on the tree and list, the DoWork subscription that wires LoadFolderTree, and the Find over folderList in selectedFolderWithNodes. The designer file needs renaming in two places: the field declarations and every this.X assignment and property setting that InitializeComponent performs. I also need to check whether anything sets a control's Name property. If it does, that string should follow the new field name. The tests, however, look members up by field name, so the Name property alone does not decide whether they pass.

The tests are the part that fails quietly. TestSupport.Get, Set and Call take the member name as a string and reach private members by reflection. The compiler will not catch a stale name there. A missed rename only shows up at run time, when the lookup fails. So in the test file every literal has to change to match: the Set calls for the path and store name, the Call that runs the folder loader, and the Get calls for the tree, list, bar, header, progress panel, folder list and message list. I could make the members internal and use InternalsVisibleTo with nameof to get compile-time checking. That would change the form's visibility surface, though, and this task is only meant to rename things, so I keep the reflection helpers and the string approach.

Some names should stay as they are. imageList1 already has a readable name, so its lookup does not change. The menu item name ToolStripdbx is checked through its Name property and is outside this rename. The Arabic status text set on the status label, and any other display strings, must be left byte-for-byte as they are. Only the member they are assigned to gets a new name. The folder text formats, such as "Inbox (2) ", and the FullPath keys come from tree node text and not from member names, so they are not affected.

One subtle point is that LoadFolderTree is invoked through TestSupport.Call with two null arguments, which matches its (object, DoWorkEventArgs) signature. The rename must keep that signature so the reflective call still binds. The same applies to the generic types passed to Get. The types must stay List<clsFolderList>, List<MapiMessage>, Panel and so on, or the cast inside the helper will fail.

For verification, the existing tests already describe the behaviour I need. Opening a mailbox builds the expected root and child nodes, and folderList ends up in parent-before-children order with the right FullPath. Selecting folders fills the list and messageList. The Outlook bar buttons update the header, and the progress panel hides when loading finishes. If every test passes with only its member-name strings changed and its assertions untouched, that shows the rename kept the behaviour the same and that no reflective lookup was missed.